In the text-layout code, the local variables that hold a cell's rendering bounding box have opaque names: `appq`, and `appq2` for the second cell in the join logic. The trimming loop and the obstacle check that decides whether two text cells may be joined are already hard to follow, and these names make it harder to tell which box is being adjusted or compared. I want these locals renamed to say what they hold, so the geometry reads clearly. Behaviour must stay exactly the same.

There are two places where the code copies `daz.RenderingCell` into a local `BoundingBox` called `appq`. In the first, a loop walks the render items, sets the box's `Style` to the item, and trims it by the segment's scaled leading and trailing widths. For vertical text it moves `Bottom` up by the leading width and `Top` down by the trailing width, then continues to the next item. For horizontal text it computes a new left and right edge, and clamps `Right` to at least the new `Left` so the width cannot go negative. In the second place, `appq` and `appq2` are the boxes of the current item `daz` and its partner `daz2`. Their edges feed the obstacle test: horizontal overlap through `PdfUtil.RangeOverlap`, comparisons of `Top` against a one-unit margin, an optional fill-colour check, and `PdfUtil.OverlapPercent` for tall obstacles.

Nothing is broken here. The need is only that `appq` says nothing about what it holds. In the obstacle expression, which is long and full of `Top` and `Left` comparisons against `item`, it is easy to confuse which box belongs to which text item. I'll rename `appq` to `cellBox` and `appq2` to `cellBox2`. The names follow the `RenderingCell` property they come from, and the suffix keeps the pairing with `daz`/`daz2` visible.

I could also rename `daz`, `num5`, `num6`, `flag2` and the others. That would make for a much larger edit and more room for slips. I'll keep this change narrow so it is easy to check line by line against the current behaviour. The other names can be handled in a later pass.

One point matters for correctness. In the first loop the code changes the box after copying it out of `RenderingCell`, and those changes must still reach the item. Whether they do depends on whether `BoundingBox` is a reference type or a struct. A rename does not change that in either case, so the effect on the item stays whatever it is today. I still need to check that the new names don't clash with any existing local, field or parameter in these methods. A clash with a field could silently change which member is read. I also have to replace every use: the trimming statements, the two `RangeOverlap` calls, each `Top` and `Bottom` comparison in the colour branch, and both `OverlapPercent` calls. Missing one would either fail to compile or bind to something else if a same-named symbol happens to exist.

No other file should need changes, because these are locals inside method bodies. The comments about progress reporting, the trimming rule and the obstacle criteria stay as they are. They still describe the code correctly.

Since behaviour is meant to stay identical, tests should pin down the existing results rather than any new ones. For trimming: a horizontal box of Left 10, Right 20, leading 8 and trailing 5 should end as 18..18. A vertical item should have `Top`/`Bottom` adjusted while `Left`/`Right` stay unchanged. For joining: an obstacle placed between two cells should block the join, and with `CompareColors` set, a matching fill colour should lift the block. Both results should be the same before and after the rename.